The code spells the communication direction several different ways (Up, UP, Upload, Down, Download), so the register modules disagree and do not build together. The tax table's upload/download should use the same single naming as the other program units, so every unit can be transferred and tested consistently.

Today the tax module's PgmUpDown checks `_direct == ConstDefine.CommDirection.UP`. When that holds, it reads an `EcrData<Tax>` from the register. Any other value sends to the register. The group controller uses `Upload`/`Download`, and the view uses `Up`/`Down`. The enum is being settled on `UPLOAD` and `DOWNLOAD`, and the new file-mode tests already use those names. So this check must compare against `UPLOAD`, and the doc comment has to say UPLOAD too. I could keep alias members in the enum so the old spellings still compile, but having several names for one value is exactly the confusion to remove.

`EcrData<Tax>` is used here with only `Common.EcrData.Program` imported. The group controller gets a `using Common.EcrData` in the same way, so the generic container probably resolves from that namespace. I add it here as well. The behaviour itself stays as it is: only UPLOAD reads, and everything else, including DOWNLOAD, writes. A test should follow the pattern used for plus and groups. It should fill a tax table, PgmUpDown it with DOWNLOAD to a temp file, delete it from the database, read it back with UPLOAD, and compare the bytes.